On slow devices the main menu runs at full graphics quality and stutters. The game should measure performance briefly at startup. It should drop to the lowest quality and remember that choice only when the device is slow. Fast devices keep the default quality and store nothing.

The menu scene has no check of device speed right now, so the quality level stays at its default of 5 on every device. My plan is to put a GraphicsBenchmark object in the MainMenu scene. Its component samples the frame rate over roughly the first ten seconds. If the device is slow, it writes "highgraphics" = 0 to PlayerPrefs and sets quality level 0. In every case it then removes itself, so it adds no cost later. I'm choosing a one-time measured check over guessing from hardware specs because the frame rate is what players actually feel.

The test has to pin down both outcomes. With the normal frame rate, after 10.1 seconds the component is gone, no "highgraphics" key exists, and quality is still 5. With the frame rate forced to 30, the component is gone, the pref is 0, and quality is 0. To run this, the test harness probably needs a Player.SetFrameRate helper. I still need to look at how the saved pref is applied on later launches.